The Settings form's Width and Height setters refer to an inch unit that the ScaleMode enum in Label.Designer.Controls does not define. Its members are Points, Pixels, Centimetres, Inches and Millimeter, so the project cannot compile against that enum. The inch value should be matched by its actual name. Label sizes in inches should then be shown with two decimals, as millimetres already are.

Today both the Width and Height setters choose a format string from m_ScaleMode. They use "###,##0.00" when the unit is Millimeter or Inch and "###,##0" otherwise, then write the formatted value into txtWidth or txtHeight. The ScaleMode enum has no Inch member. It has Inches, next to Points, Pixels, Centimetres and Millimeter. So the comparison names something that does not exist, and the file cannot build. The simplest correct fix is to compare against ScaleMode.Inches in both places. I keep the enum name as it is because its comment says Settings lists the names in that order and csOptions.Labelunit holds one of them. Renaming the enum member could change stored unit strings, which other code probably depends on.

The rest stays the same. The comments already say Millimeter and Inch keep two decimals. csOptions.Labelwidth and Labelheight are still read back from the formatted text, so in inches they keep the value rounded to two decimals. Centimetres still falls into the whole-number branch. I leave that alone because the comment calls it intended, even though it looks questionable. I should still check whether any other code compares against ScaleMode.Inch. A test should set the unit to Inches and check that a width of 5 shows as "5.00", and that Pixels still shows "5".